The local variable names in the stream-node lookups mislead readers. A found StreamTreeNode is called `channelData`, its status list is `channelStatus`, and each entry is `statusDataRow`. They should say what they hold, so the code reads truthfully and later edits are less error-prone.

The lookup calls FindStreamTreeNode with FormMain.FindStreamBy.Text and the stream name. It reads ChannelStatusList from the result, loops over the entries, and returns the Name whose Id equals channelId. The logic is fine, but the names are off. `channelData` holds a stream tree node, not channel data. `channelStatus` holds a whole list. `statusDataRow` suggests a data table row when it is one channel status. I'll rename them to `streamNode`, `channelStatusList` and `channelStatus`, which match the property and element they hold.

This is a pure rename. The null checks, the Id comparison and the return value stay as they are, so nothing new should be tested. The existing behaviour of returning the matching Name for a channel Id is what any test should still pin down. The same naming problem appears in other places, such as `alarmOutputListEventReq` for an AlarmOutputStatusVB20MsgV2 response and `historicEvents` for the selected StreamTreeNode. I'll rename those too, and each use of a renamed local must change with it.